The warehouse management service does not build against the current entity model. The pack-item shipment code, the synchronous rearrangement wrappers and the statistics mapping all use members that the types no longer have. Please bring this code in line with the model. Pack items should be selected by their order. Items with a zero or negative packed quantity should be skipped. Packages should carry the pack item's id. Log lines should report the right pack item and data ids. The 25th and 75th percentiles should come from the statistics result. The synchronous wrappers should keep delegating to their async counterparts.

The shipment code queries `Context.WmsPackItems` on a pool thread using `TransAuftragId == orderId`. It skips items whose `AnzahlIst` is not above zero, and it builds each `ShipmentPackage` with `Id = wmsPackItem.WmsPackId`. None of those members fit the pack item entity as the rest of the service uses it. The new helper for `EvaluateWmsPackRuleAsync` looks pack items up by `WmsPackItemId`, filters on `PicklisteId` and `BestellungId`, and sums `Menge` per `ArtikelId`. So the order key is `BestellungId`, the quantity is `Menge`, and the item's own key is `WmsPackItemId`. I am switching the filter, the skip condition, the skip message and the package id to those names.

One log line is wrong even aside from naming. In the inner loop over `wmsPackItemData` it prints `DataId=` with the pack item's id, not the data row's id. I am changing it to use `wmsPackItemData1.WmsPackItemDataId`, so each line names the data row actually being added. The pack item id in the same line becomes `WmsPackItemId`, which matches the skip message.

The synchronous `IWareHouseManagementRearrangementService` members `CreatePicklistTemplate`, `CreateStreckenlager` and `DeliverPickList` call `this.XxxAsync(...)` inside `AsyncHelper.RunSync`. The async methods are probably implemented explicitly on `IWareHouseManagementAsyncService`, so they cannot be reached through `this`. I could add public or private forwarding methods instead. But casting `this` to `IWareHouseManagementAsyncService` keeps one implementation and adds no new surface, and the wrappers still block the caller exactly as before. Whether the other synchronous members of that interface have the same problem still needs a look.

In the statistics method, `controllerStatistics.Percentile25` and `Percentile75` are filled from `result.LowerQuartil` and `result.UpperQuartil`. The result type exposes `Percentile25` and `Percentile75`, so I am mapping those directly. `Max`, `Avg` and `Median` stay as they are. The new statistics partial supplies `GetStatisticsToDayAsync`, `GetStatisticsFromDateAsync` and `GetPickListStatisticsAsync`, which produce the `ControllerStatistics` values. That code has to agree with the percentile property names.

There are a few edge cases. The skip check stays `<= 0`, so a quantity of exactly zero is still left out along with negatives. Now that the package id is `WmsPackItemId`, which is unique per row, each pack item probably ends up as its own key in the `container` dictionary. That holds unless `ShipmentPackage` equality ignores `Id`, and it is worth checking against what callers expect about grouping. The query still ends in `ConfigureAwait(false)`, so the code after it may run on a different thread. That does not change.

A test should pin down several things. Only pack items with the matching `BestellungId` are picked up. Items with `Menge` of 0 or less produce no entry and no stock movement. Each package's `Id` equals the item's `WmsPackItemId`. Each synchronous wrapper returns the same value as its async counterpart. The statistics mapping copies `Percentile25` and `Percentile75` into the matching `ControllerStatistics` fields without swapping them.